The grid control currently has no visible rows. It keeps a data source, views, levels and styles, but setting DataSource puts nothing on screen. Columns carry no caption, field name, visibility or width. Designer-generated forms also call things the grid cannot take today, such as adding several views at once and wrapping initialization. The grid should show its main grid view's rows and columns when the data source is assigned, so forms built against it actually display data.

Today the GridControl DataSource setter stores the value and calls levelDefaults.Convert() to re-nest levels along master-detail relations, and that is all it does. GridColumn is only a Component that holds its owning view. Nothing renders rows, and BaseViewCollection only has Add, Remove and Contains. So designer code that sets column properties or calls AddRange on the views fails to compile, and nothing appears at runtime.

I don't want to grow this file into one big class. I'll make GridControl and GridColumn partial and put the new surface in a separate file: ISupportInitialize, a lazily created DataGridView that shows the rows, and the column properties. The DataSource setter will call a partial method, OnDataSourceChanged, so this file doesn't depend on how population works. If the other part ever drops the method, the call no longer compiles, since the method's declaration lives in that part too. Populating straight from the setter would be a problem during designer initialization, when the data source can be set before the views and columns exist. So the implementation skips population while BeginInit/EndInit is open, and EndInit triggers it once the count returns to zero. DataMember does not trigger population, since the rows come from DataSource as an IList. That asymmetry is probably worth a second look.

BaseViewCollection.AddRange skips views it already contains, because designer code may register the main view both through MainView and through ViewCollection. A test should check that a duplicate in AddRange leaves one entry. It should also check that setting DataSource inside BeginInit does not populate until EndInit, and that setting it outside init calls Populate on a GridView main view.